The model classes reach the DTO layer through many inconsistently named loaders: suffixes like _, _S, _XAsync, _SLCT, _X, _Browse, plural names, and so on. The one-to-many loader for correspondences should use the same single, entity-named DTO method as every other relation. That keeps lookups predictable and lets the odd variants go away.

In this model, CorrespondenceCorrespondenceModeFKs builds a filter of the form "<Correspondence key> IN (SELECT <key> FROM <select-from> WHERE <correspondence-mode FK> = EntryID)". When sqlFilter is non-empty, it adds " AND (sqlFilter)". The filter goes to DTO.Correspondence_. That trailing underscore is one of many ad hoc loader names across the models, and the DTO surface is being consolidated so each entity has one loader named after the entity. Here that means DTO.Correspondence. I keep the filter string exactly as it is and change only the call target. That way the semantics hold, including the empty-filter case, which appends nothing.

The other relation methods are being moved the same way. One of them also folds a second argument into the single string. I need to confirm that DTO.Correspondence exists with a string parameter returning Task<ICollection<Correspondence>>, and that it treats its input as a WHERE-style fragment the way Correspondence_ did. A test should check that the collection loaded for a given mode, with and without a filter, matches what the old loader returned.